A comment in the Labor-to-Document relation setup says the related entity "on line 48" gets false for its inheritance info. That line number is wrong or will drift as the file is edited. The comment should point to the right statement without relying on a line position, so readers are not misled.

The relation builder adds the field pair LaborFields.PK to DocumentFields.OwnerPK. It then sets InheritanceInfoPkSideEntity for "LaborEntity" with true and InheritanceInfoFkSideEntity for "DocumentEntity" with false. The comment above the PK-side assignment explains why Labor gets true. It then says the related entity "on line 48" gets false. The false assignment actually sits right after the PK-side one, below the comment, so line 48 is stale. Line numbers in comments break whenever code above them moves. This is a relation class that will probably keep getting edited, so the reference should name the property instead.

I am rewording the reference to say the related entity is set in InheritanceInfoFkSideEntity below. That stays correct no matter how lines shift. I am changing only the comment. The true/false arguments and the entity names stay as they are, so behavior does not change and there is nothing new for a test to check. Other relation classes may carry similar line-number comments, and those still need a look.